In the nested pit solver, the step that merges the fixed lower blocks with the local solution keeps a second variable that is just another name for the lower bound array. That makes the merge and the value back-fill harder to read, since it looks like a separate copy. The code should use the lower bound directly, with behaviour unchanged.

After the consistency check on `pinned`, the method assigns `int[] localLower = lower;`. It is a plain reference copy, not a clone, so `localLower` and `lower` are the same array. Every later use goes through the alias: sizing `merged`, the two-pointer merge that interleaves the fixed blocks with `ids[solved.SelectedBlocks[b]]` using `int.MaxValue` as the sentinel for an exhausted list, and the `foreach` that adds `value(middle, block)` for each fixed block back into `economic` under `checked`. A reader sees a "local" name and may think the fixed blocks are snapshotted or altered before the merge. They are not. I'll drop the alias and refer to `lower` everywhere.

I'm choosing this over cloning the array because nothing in the local solve writes to `lower`. A clone would cost memory and suggest protection that isn't needed. I'm also not rewriting the merge itself. The merge still relies on `lower` being ascending and on the mapped ids coming out in ascending order. If `lower` is empty, the loop just copies the mapped solution. This is a pure rename, so existing tests should pass unchanged. A useful test would check that `merged` stays sorted and has length `lower.Length + SelectedBlocks.Length`, and that `economic` includes the fixed blocks' values.